The firmware update methods on CyPdHal are misspelled "Firware" (I2C, Cc, CcV2 and Bb variants). They should be spelled I2CFirmwareAndConfigure, CcFirmwareAndConfigure and so on, so the API is readable and searchable. Existing behaviour must stay the same.

CyPdHal exposes four level-2 update methods whose names all say "Firware": I2CFirwareAndConfigure, CcFirwareAndConfigure, CcV2FirwareAndConfigure and BbFirwareAndConfigure. Each checks _dllBusy, sets the log and progress callbacks, and then runs the update. The misspelling also shows up in the comments that say "Same flow as I2CFirwareAndConfigure". I am renaming the methods and leaving their bodies and signatures untouched. I am not adding forwarding aliases, because the callers I know of live in this solution, so a plain rename keeps the surface clean.

Every call site has to follow the rename. The AppToolInterface wrappers call into CyPdHal and need updating. The wrappers' own public names, such as BbFirwareAndConfigure, still carry the typo, and whether to rename them is a separate question that needs a look at their callers. The tests call CyPdHal.I2CFirwareAndConfigure directly in two places and must switch to the new name. Those tests should keep pinning down the same behaviour. A matching silicon ID must flash and read back Table(0x80). A mismatched ID (0x26002200) must log "Flash failed with error code: 1". Only the name they call changes.